The save-data loaders in GameManager are padded with needless temporary variables: the last played chapter, the per-stage trophy, and the language each get stored in a local before being returned. The stage-open check also compares against a bare literal 1 where the project has a shared integer constant. Tidy these loaders so they read directly and consistently, without changing what any of them return.

Load_PlayChapter, LoadTrophy and LoadLanguage each read a value from CryptoPlayerPrefs into a local and then return that local. LoadTrophy goes further and first sets its local to 0, then overwrites it with the read value. None of those locals do any work, so each method can return the CryptoPlayerPrefs call directly. The keys ("playChapter", "stage"+stageNum+"trophy", "language") and the GetInt/GetString calls stay as they are, so callers get the same values. Load_IsOpenStage compares the stored "stage"+stageNum value against a literal 1. I want it to use (int)GlobalValues.intvalue.INT1 instead, to match the shared constants elsewhere. This only keeps the behaviour if INT1 casts to exactly 1, and that still needs checking in the GlobalValues definition before I rely on it.

I'm keeping the if/return true/return false shape in Load_IsOpenStage rather than collapsing it into one boolean expression, so this stays a minimal cleanup. No other files need to change, since no signatures change. A test only needs to confirm that each loader returns what is stored under its key, and that a stage counts as open only when its stored value is 1.